The Warlord start test is flaky. It assumes the first hero to take +1 stress from a skill is the one who barks. When several heroes are stressed, any of them can bark. The test should accept a stress_damage bark from any stressed hero so it stops failing at random.

Right now the test takes the first line matching "stress +1 from skill on hero_[abcd]" and slices the last six characters to get the hero id. It then asserts that the exact line "bark bark_stress_damage on" plus that id appears. The Warlord fight can stress more than one hero, though. The bark queue picks by random priority, so the hero who barks is not always the first one stressed. That makes the assertion pass or fail depending on the random roll.

Forcing the randomness or seeding the queue would tie the test to internals it does not care about. Instead I collect the ids of every stressed hero and assert that some stress_damage bark line ends in one of them. This still fails if nobody barks, or if the bark goes to a hero who took no skill stress. The filtered sequence assertion stays exactly as it is.